The shared Modbus response-length check treats any reply with the high bit set as an exception. It also does not know the device user command 0x65, so one device driver has to carry its own copy of the check. Make the common check handle both cases correctly so every protocol frames these replies the same way.

Right now the base testValue, on the second byte, sets length 5 whenever response[1] has bit 0x80 set, even if it is an exception for a different function. Otherwise it sets 2 when the code differs from __command. On the third byte it only sizes 0x03 replies by the byte count plus 5. The MDEV protocol overrides testValue to fix both points. It accepts an exception only when it equals __command | 0x80, and it also sizes UserComand_D replies, which is probably 0x65, by the byte count. I'd rather move that logic into the base and drop the override than keep two diverging copies. Any other subclass then gets the stricter exception test too, and that needs a look.

After the move, an exception for another function counts as a foreign code of 2 bytes, not 5. The 0x10 case at byte 5 stays as it is. Tests should check that command|0x80 gives 5. A different code with the high bit set should give 2. A 0x03 or 0x65 reply with counter N should give N+5, and 0x10 should give 8.